The move-style-attributes-to-theme refactoring gathers the theme's skin files, but what it collects for each one is the project's disk file. A disk file holds no elements, so later steps find nothing in the skins. The collection should give each skin's parsed tree, so skin content can be searched and edited.

The method walks the theme folder recursively with EnumerateProjectItems and keeps items whose extension is ".skin". For each kept VSProjectItem it calls ToSourceFile, drops nulls, and adds the SourceFile itself to files. A SourceFile in a project stands for the file on disk and holds no elements. Code that walks these entries looking for skin controls or style attributes therefore comes up empty. Adding sourceFile.ParsedTree gives the root node that actually holds the markup, so later steps can match and edit elements in the skins.

The null check on sourceFile stays as it is. ParsedTree itself might be null when a skin cannot be parsed, and I still need to check whether that can happen. I also need to check that the element type of files, and the method's return type, accept a parsed tree rather than a SourceFile, and update any callers that cast entries back to SourceFile. I'll update the comment to explain why the tree is used. A test should use a theme folder with a nested .skin file and check that the returned entries contain that file's elements.